In the IXREZO.Business layer, each Select method on a business object empties the table that the previous Select on the same object returned. A caller that keeps a DataTable from one select and then runs another select on the same object ends up with an empty table. That breaks grids and lookups that hold earlier results. Each returned table should keep its rows no matter what later selects run on the same object.

Every Select method in this class (SelectAll in both overloads, SelectByPk, SelectByPkBatchno, SelectByIx, SelectByIxBatchno) starts with blDataTable.Clear(). It then assigns blDataTable the table returned by the data layer and returns it. So after the first select, the field and the caller both hold the same instance. The next select on this object clears that instance before the field is reassigned, and the caller's rows disappear. The existing comment already describes this as the behaviour. The root cause is that Clear acts on a shared object rather than on the field itself. Dropping the reset altogether would work, since the field is overwritten in the try block anyway. Still, pointing the field at a fresh DataTable keeps the "reset first" shape and leaves no stale reference if the data-layer call throws.

The same Clear pattern appears in the other business classes: the user setup, partner, payment/invoice classes and others. Those need the same replacement, and their comments on the shared field need updating so they no longer claim that clearing empties earlier results. A test should take the table from one select, run a second select on the same object, and check that the first table's row count is unchanged.